Selecting Graph 3D on the school-mode rail opens only a placeholder page, unlike Statistics, Distribution and the graph table, which open working surfaces. Picking it should open a real 3D graphing surface, already showing a starter scene, so students have something to look at and rotate right away.

Today the switch that maps a rail item to its surface view model knows Statistics, Distribution and GraphTable. Every other kind, Graph3D included, falls into the default arm and gets a SchoolSurfacePlaceholderViewModel with the "school.placeholder.note" text. Now that SchoolGraph3DViewModel and GraphSurfaceEngine exist, Graph3D needs its own arm. Unlike the graph table, which is handed a shared _graphs instance, the 3D surface builds its own surface engine. It also has to be seeded, so I'm putting construction and the SeedOpeningScene call in a small static helper and keeping the switch to one line per arm. Seeding here, and not in the constructor, means tests can still build an empty view model when they need to.

The tests open the surface through the rail and attach a Plot3DCanvas. They should pin the seeded scene: a surface followed by a sphere primitive, 48×48 faces on the first mesh, "1/2" as the surface count, and the Iso preset active. Every kind not handled still falls through to the placeholder.